Three gameplay bugs need fixing. After the first interstitial ad, later calls to show an ad never display another one. On a map whose object is not at the world origin, placed buildings snap to the wrong world position because the map's own position is ignored. A big object placed near the far edge of the grid is accepted instead of rejected.

In GameMapPositionConvertor.SetBuild, the building's new transform.position is the rounded map-relative r, with no map offset added back. So a map sitting at z = 5 puts a building meant for z 5.2 at z 0 in map space, which is used directly as world z 0. The class already keeps _offsetX, _offsetY and _offsetZ, so I add those to each rounded component instead of recomputing the world position another way. In SetBigObject every cell is cast to sbyte before CanSetObject. A footprint that runs past 127 wraps to a negative index and can pass the check. I reject any cell where r.x + i or r.z + j is above 127, or r.y + k is above 64, before the cast. Placing size 3 at x 126 must then fail.

In AppodealInitialize.Show, the branch that does not show an ad does nothing, so after the first ad no new interstitial is loaded. In that branch I destroy the old interstitial and call RequestInterstitial. Three Show calls should then log "ad shown" twice. The existing test still expects one for two calls, so I update it.